In the person list's date filter, choosing "Abwesend bis" from the selection box has no effect. The list is not narrowed by the absence end date, unlike the other date choices such as "Abwesend von". Users need that choice to filter on the absence end date too.

When the filter is active, the code builds an extra SQL condition from cmbAuswahl.Text. It has one ElseIf branch per date field: Eintrittsdatum, Austrittsdatum, Pensionsantritt, Abwesend von and Abwesend bis. The branch for the absence end date compares the text against " Abwesend bis", which has a leading space. The combo entry presumably has no space, so that branch never matches. No condition is appended, and the list stays unfiltered. I correct the literal to "Abwesend bis" so it matches like its siblings. I keep the exact comparison rather than trimming the combo text, because every other branch relies on exact item text. Trimming just for this branch would hide the real mismatch.

The AbwBis branch also has no space between strOperator and "convert". That still produces valid SQL as long as the operator is a symbol such as ">". A parameterised theory should run every choice, including "Abwesend bis" against ABWBIS, with the ">" operator. It should check that only the later date stays in the list, that empty dates drop out, and that unchecking the filter restores every row.